The event serialization code that writes ACL groups and their members still casts each list element to the type it already has. The casts add noise and hide the real element types. The code should read cleanly, with the same wire output as today.

Inside the write routines, each loop writes `myGroups.Count` or `myMembers.Count`, then pulls each element and calls `writeExternal` on it. Each element is first cast explicitly: `(fAclGroup)myGroups[lp]` and `(fSubject)myMembers[lp]`. The collections are probably already strongly typed with those element types, which would make these casts redundant leftovers. This matches the wider cleanup going on in these event classes: naming consistency, log-level constants instead of bare numbers, and flag constants instead of literal bits. I plan to drop only the element casts and leave the `((fSubject)aGrp)` call as it is, so that part of the behaviour stays the same.

If either field turns out not to be typed with that element type, the compiler rejects the assignment. That gives me a quick check rather than a runtime surprise. The count and the per-element `writeExternal` calls stay the same, so the serialized bytes should not change. A test should serialize an event with several groups and members and compare the byte stream against the current output, or do a read/write round trip.